In BuscarPorVoucher, the result of the voucher lookup is stored in a variable named `oferta` even though it is a response wrapper, and the actual offer is then called `o`. This makes the method confusing to read. The names should say what each value really is, and the method should behave exactly as it does now.

Right now BuscarPorVoucher calls ProcessServices.Cotacao.BuscarVoucherExato with the EditText's text. It keeps the result in `oferta`, checks `oferta.Success`, and then pulls `oferta.Data` into a one-letter `o`. That `o` is what decides the screen: when `o.Autor.TipoConta` is Embarcador it opens DetalheCotacaoAct, and otherwise DetalhePromocaoAct, with "idOferta" set from `o.IdOferta` either way. On failure the wrapper goes to UiShowToast. Calling the wrapper "offer" and hiding the real offer behind `o` misleads anyone reading the method.

I'll rename the wrapper to `resp` and give the name `oferta` to the data, then update every use: the Success check, the account-type comparison, both PutExtra calls and the toast argument. The scope is local, so nothing outside the method needs to change. I'm not merging the two intent branches here, because behaviour must stay identical. A quick check should still confirm that each account type opens the right activity with the right "idOferta", and that a failed lookup shows the toast.